The driver-removal tool picks between dpinst32 and dpinst64 according to PROCESSOR_ARCHITECTURE, but the variables doing this are misleadingly named: the value is called a path and the x86 check is stored as "x64". That invites someone to flip the logic by mistake. The names should say what the values are.

The code reads PROCESSOR_ARCHITECTURE from the registry subkey into a string called path, then sets a bool named x64 to true when that string contains "x86". When the flag is true it launches dpinst32.exe from the executing assembly's directory, and otherwise dpinst64.exe. So the behaviour already agrees with the comment: "x86" runs the 32-bit tool and anything else, such as "AMD64", runs the 64-bit one. Only the names are wrong. A bool called x64 that is true on x86 reads like a bug, and the obvious "fix" of inverting the condition would break the selection.

I'll rename path to architecture and x64 to x86, and use the new name in the if. I'm not rewriting the condition as a negated x64 check, because that adds risk for no gain. The null case the comment warns about, where Contains throws if the value is missing, stays exactly as it is. A test should confirm that "x86" still selects dpinst32 and "AMD64" still selects dpinst64.